IOTCSessionWrite and IOTCSessionWriteReliable take the payload as a string, but what reaches native code is a null-terminated ANSI copy of it. Binary payloads therefore break: anything after a zero character is lost, characters outside the ANSI code page get converted, and the length the caller passes as nBufSize can disagree with the buffer native code actually receives. Both calls should deliver the payload unchanged, one byte per character, and native code should always have at least nBufSize bytes to read. Existing callers should not have to change, so both methods keep their current signatures.

Right now both public wrappers pass `cabBuf` straight through to `IOTCSessionWrite_0` and `IOTCSessionWriteReliable_0`, which declare the parameter as a string with `[MarshalAs(UnmanagedType.LPStr)]`. The marshaller converts that string into a fresh ANSI buffer with a terminator. For text this is fine. For binary data it is not. Characters above the ASCII range pass through a code page conversion. An embedded zero ends the string as native code sees it. On top of that, `nBufSize` is passed separately, so native code can be told to read more bytes than the marshalled copy holds. The doc comments already admit all of this, so this is a known limitation that I'm now fixing.

I want to keep the public signatures as they are, string plus `nBufSize`, so that existing callers don't break. The change goes inside the wrappers. I'll add a small private helper, `PayloadBytes`, that builds a `byte[]` and copies each character's low byte into it. The two internal extern declarations will take `byte[]` in place of the LPStr string. A blittable byte array is passed as a pointer to its contents, with no conversion and no terminator. I also considered `Encoding.GetBytes` with some single-byte encoding. But ASCII replaces anything over 0x7F, and what other encodings do depends on the platform, which is the very conversion I'm trying to get rid of. A plain cast is predictable. Changing the public API to take `byte[]` would be cleaner, but it breaks every caller, so I'm leaving that for another time.

The array length is `Math.Max(cabBuf.Length, nBufSize)`. When `nBufSize` is larger than the string, native code reads zeros past the end of the payload instead of running off the end of the buffer. When `nBufSize` is smaller, the whole string is still copied, and the native side probably uses only the first `nBufSize` bytes. A negative `nBufSize` does no harm to the allocation, because the maximum falls back to the string length. A null `cabBuf` gives null, which keeps today's behaviour of passing a null pointer. There is one edge case: a character above 0xFF loses its high byte. The contract here is one byte per character, so callers are expected to put byte values into the string. I'll state that in the updated doc comments on both methods. The comment on the reliable variant should say it shares the same copy, and should still note that `nTimeout` gets no range check, since that part doesn't change.

Nothing else in this file has to change for the two write paths. Any other extern that still uses LPStr for binary data probably deserves the same treatment later, but that needs a separate look.

Tests should pin down several things. A string holding `'\0'` in the middle, followed by more data, should arrive in full. Characters in the 0x80–0xFF range should map to the same byte values. When `nBufSize` exceeds the string length, the buffer should be zero-padded to `nBufSize`. When it is shorter, the whole string should still be present. A null payload should yield a null array. The helper is private, so the easiest way to check it is probably through reflection, or by exercising the wrappers against a stub native library.